Today the host only loads scene 0 and lets the frame loop run for a few seconds. Nothing is ever played, so it never shows whether a level can be drawn, raced, won, rewarded and followed by the next one. The host should play a real session the way a player would, and its exit code should report whether that session made it through every step.

Right now Main sets up the save file and calls Scenes.Register. It then calls SceneManager.LoadScene(0) and Engine.RunSeconds with a default of 5 seconds, and it always returns 0. That run shows the boot chain starts, but it never touches gameplay. A broken draw step, a race that never starts, or a missing reward would all still exit 0. I want the start to hand control to a scripted session. It loads scene 0 itself, waits for the main scene, then plays level 1 and level 2: it taps start, draws a stroke, waits for the race to finish, and claims the reward or retries. Play.Run needs the assets, so Scenes.Register now has to return them.

Play.Run reports false when a step times out, and Main turns that into exit code 1, so the exit code is the verdict on the session. I keep Engine.RunSeconds afterwards as a short tail and lower the default to 1 second, because the session already does the long running. The header comment and the startup message need updating, since the host no longer announces a fixed run time up front. The tests for the race should pin down the two levels: one lane on level 1, the opponent's lane beside it from level 2 on. They should also check that the race starts after the draw step.